In the image-naming loop inside CrudHelper, the start and end point indexes are named KValueSplitIndex and KValueEndIndex. These names say nothing about what the values are, and the file is hard to read. They should be renamed to plain names so the loop bounds are obvious at a glance. Behaviour must not change.

The method turns the requested start and end metres into point indexes on the densified line. It divides logStartTrechoId and logEndTrechoId by avgDistance and rounds. The end index is capped with Math.Min against the coordinate count. Then it loops from the first index up to, but not including, the second. The names KValueSplitIndex and KValueEndIndex are unclear, and "split" hides the fact that it is just the starting point index. I'll rename them to startIndex and endIndex, which matches the comment above them and the loop that uses them. This fits the same naming cleanup going on elsewhere, such as CreatedProject and the GPRMC spelling fix.

This is a pure rename of two locals, so the rounding, the cap and the exclusive loop bound all stay the same. I only need to check that no other reference in the method still uses the old names. No new test is needed. Existing behaviour around image sequence and file naming should keep passing unchanged.